When the navigation bar item selector is set more than once, or gets set up again, its move-end handler is subscribed repeatedly. The old selector also keeps calling back into this view. The move-end logic should run exactly once per move, and only for the current selector.

Right now SetNavigationBarItemSelector overwrites navigationBarItemSelector and calls SetUpNavigationBarItemSelector. That method adds OnNavigationBarItemSelectorMoveEnd to the selector's MoveEnd event with no guard. So calling setup twice on the same selector stacks duplicate handlers, and the handler runs several times per move. Swapping selectors leaves the previous Movable still subscribed, so it can fire our handler after it is no longer ours.

I will fix both paths. In SetNavigationBarItemSelector, I unsubscribe from the existing selector before replacing it, using the same Unity-style truthiness check the class already uses. In the setup method, I remove the handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so that is harmless on first setup and idempotent afterwards. I prefer this over tracking a "subscribed" flag because there is no extra state to keep in sync. Whether any teardown path (OnDestroy or similar) also unsubscribes still needs a look. A test should set a selector twice, or the same one repeatedly, trigger MoveEnd once, and assert the handler runs once. It should also check that the replaced selector's MoveEnd no longer reaches the view.